Units drawn by this visualizer show no health bar, so during play you cannot tell how hurt a unit is. Each living unit should get a bar that follows it and tracks its health. The bar should not show when the unit's look opts out, when the game hides health bars (as replays do), or once the unit dies or is unspawned.

The damage flash also has a bug. A spell tint applied or removed while the red flash is on gets overwritten when the flash ends. A tint changed during the flash should stay as it is.

Today `Update` places the visualizer at its unit and runs down `damageFlashRemaining`. When the timer expires, it always writes `colorBeforeFlash` back. `HandleDamage` saves `colorBeforeFlash` only when no flash is running. So if a spell sets or clears a tint mid-flash, the end of the flash reverts it to the stale color.

I'll tie both sides to the material's current color instead of the timer:
- `HandleDamage` saves the current color whenever it isn't `damageColor`.
- `Update` restores the saved color only if the material still shows `damageColor`.

That way, anything that recolored the unit during the flash wins. The other option, having spells cancel the flash, would spread flash knowledge into the spell code, which I'd rather avoid.

For the health bar, I'll keep a `Slider` field.

Creation and position:
- `Update` creates the bar lazily through `MockHealthBarUI.instance.CreateHealthBar()` while the unit is alive, `hideHealthBar` is false, the UI instance exists, and `GameMaster.instance.hideHealthBars` is false.
- On creation it calls `HandleHealthChange` at once, so the bar starts at the right value instead of waiting for the next hit.
- Every frame it positions the bar with `UpdateHealthBarPos`.
- If any of those conditions fails, it destroys the bar. Checking in `Update` means toggling the game-wide flag takes effect without extra wiring.

Teardown on unspawn:
- The bar probably lives under a UI canvas rather than under this object, so destroying the visualizer would not take the bar with it.
- So `HandleUnspawn` destroys the bar explicitly before destroying itself.

Value: `HandleHealthChange` sets the slider to `unit.unitLife.currentLifeFraction / 1000f`. That fraction is presumably kept in thousandths; I still need to check how `unitLife` defines it. The null check matters because health can change before any bar exists.

Other parts of this change:
- `MockHealthBarUI` casts the stats' `unitId` to `UnitId`, since that field is no longer a `UnitId`.

Tests should pin down:
- The bar's value after damage and after heal.
- The bar appears for a living unit and is gone after death, after unspawn, and while `hideHealthBars` is set.
- A tint applied mid-flash survives the flash's end.
- A plain hit still returns the unit to its prior color.